When a client posts JSON to our REST endpoints and sets a collection member to null, the request fails instead of being accepted. This happens for members such as Retperc, Itens, Subtot, Descadi, Meiopag, Refer and Retornosdgi on the SDTCFE001 wrapper, and for the matching members on several other SDT REST wrappers. Nested single-object members such as Empresa, Totais and Valida fail the same way. Clients often send null for empty parts of the payload. Such requests should succeed, and a null member should have the same effect as leaving the member out.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the record's existing collection, for example sdt.gxTpr_Retperc or sdt.gxTpr_Itens. The setter does not replace the list reference. Nothing checks value first. When the deserializer meets a JSON null for one of these members, it calls the setter with null, and the dereference throws. The whole request then fails over one empty field. A member left out of the JSON never reaches the setter, so today sending null and omitting the member behave differently, and only omission works.

I want both cases to behave the same, so I'll guard each setter with a null check and skip the load when value is null. An alternative is to treat null as "clear the list", which means emptying the existing collection. I'd rather not do that. Clients that send null rarely mean "delete what's there", and ignoring null matches the behaviour they already get by omitting the member. The collection reference on sdt still never gets reassigned, so the record keeps its own list. The comment on Retperc currently says a JSON null throws here instead of clearing the list. I'll rewrite it to say null is ignored.

The same pattern is repeated across the other generated REST wrappers, and I'll apply the same guard everywhere. That covers the Campos wrapper for SDTDIG017Saida and the wrappers that assign a nested object, such as sdt.gxTpr_Empresa = value.sdt, Totais, Valida and Propietariomercaderia. Those setters read value.sdt without a check and fail the same way, so they get the guard too. Their comments currently say null throws, and I'll update them to match. Some wrappers expose only part of the collection set, so I need to check each one's own setters.

Tests should pin down three things. First, deserializing a payload with null for each collection member succeeds, and the existing collection on sdt keeps its contents. Second, the outcome matches a payload that omits the member. Third, a non-null array still loads its items into the same collection instance, and a non-null nested object still replaces the inner record.